UI tests that drive the backup client hang on Mono. The harness creates the client's first controls on the test's thread, so work posted through the Windows Forms synchronization context waits there forever. Posts should reach the client's own thread, as they do when Bootstrap starts the client.

Under Mono, WindowsFormsSynchronizationContext sends posts to whichever control it holds in its private static field invoke_control. That control is set up with the first controls created. In the real client, Bootstrap creates those controls on the client's own thread. In the test harness they are created on the xunit thread, which never pumps messages, so anything posted, such as the wizard's callbacks after the service counts data, never runs. The reworked account test opens the backup wizard from Home's link and needs those posts to arrive.

I'll add a small helper beside WizardButton. Called on the client's thread, it creates a Control, forces its handle with CreateControl, and uses reflection to set invoke_control to that control. A cleaner route would be to move control creation onto the client's thread in the harness, but the harness's structure does not allow that easily. The field name belongs to Mono's internals, so this is probably fragile. If the field lookup returns null, the call should throw rather than silently do nothing. A test should confirm that a wizard step which depends on a post, such as the quota warning, actually appears.